The nested template class inside KaCondimentDetailPage that builds the visit info rows has the unclear name `od`. That makes the page hard to read and maintain. Give it a name that says it builds the visit info item template, with no change in behavior.

The page constructor sets three item templates. For VisitInfoLayout it creates a new instance of the private sealed partial nested class `od`, sets its parentValues to VisitInfoLayout and the page, and wraps its LoadDataTemplate method in a DataTemplate. The name `od` does not say what the class is for. Anyone reading the constructor has to open the class to learn that it produces the visit info item template. I want to rename it to VisitInfoItemTemplate, which matches the layout it serves and sits well next to the existing helpers such as CreateProductPhotoTemplate.

This is a pure rename. The class declaration in KaCondimentDetailPage changes, and so does this construction site. Because the class is partial, I still need to check every other part declaration of `od` and any other reference to it, or the build will fail. The parentValues field and LoadDataTemplate keep their names, so nothing else should change. A test would only need to confirm that the page still builds and the visit info rows render as before.